The hover and press overlays on deck chrome items (legend tabs and keys) should tint the face only and never add an outline of their own. Today they rely on a shorter call to the frame helper, so the edge they get is implicit.

In the legend branch, hover or press lays a PressLift overlay over the lit legend when the item is not disabled. Its alpha is `pressLift.A * Mathf.Max(hoverT * 0.5f, pressT)`. In the Key branch, press lays a PressLift overlay on top of the KeyFace-and-stroke frame, with alpha `pressLift.A * pressT`. Both overlays call `AppDeck.Frame` with only a fill colour. What stroke that gives depends on how Frame's three-argument form is defined, and that needs a look. The new menu-key chrome always passes the stroke explicitly, so I am bringing these calls in line with it.

I am passing `Colors.Transparent` as the stroke rather than the item's rule colour. The base frame has already drawn the rim, and a second stroke would darken it or shift it while the animation runs. The conditions, fill colours and alpha maths stay exactly as they are. If the frame helper's three-argument form is probably being dropped, any other callers of it need checking too.

A test should show that a pressed or hovered key keeps the same rim as at rest. It should also show that only the fill alpha changes with `hoverT` and `pressT`.